The example-tree tests still run against a private test-only copy of the address-space example instead of the real VELRENIA.AddressSpaceExample. That copy was meant to be temporary, until the project's own object factory could build the example. It duplicates the example's construction, so the tests could pass even if the shipped example drifted or broke. The tests should now exercise the real example directly, with the temporary duplicate gone, so they verify what users actually get.

Right now ExampleTreeTests has a nested internal class, TestAddressSpaceExample. It builds an AddressSpaceInMemory from the dictionary, passing AddressSpaceTests.ObjectFactory and a PropertyFactory. It sets the TalriVex logic and calls PrepareVELRENIA. Then it adds an RS232 channel (500019) and a TCP channel (500017) under the server object, and three VALNEVIA_S_04 devices (500006) under the RS232 channel. It exposes these through properties with the same names as the real example. A using alias called AddressSpaceExample points at this nested class. The class's own summary says it exists only until the real ObjectFactory builds, at which point the alias should name VELRENIA.AddressSpaceExample.

That point seems to have come, so I'll retarget the alias at VELRENIA.AddressSpaceExample and delete the nested class. The rest of the test body keeps referring to AddressSpaceExample, so it doesn't change. I'm keeping the alias rather than rewriting every usage to the full type name, because it's the swap the comment planned for and it keeps the change small.

One thing still needs checking: the real class must have the same constructor taking a Dictionary. It must also expose AddressSpace, RS232_Channel, TCP_Channel, and VALNEVIA_S_04_Device through VALNEVIA_S_04_Device3, with compatible types. If any of those differ, the tests won't compile. The real example probably uses the production object factory, so object types or IDs created in the tree may differ from what AddressSpaceTests.ObjectFactory produced. Any assertions that rely on factory-specific behaviour need a look. It's also worth checking whether AddressSpaceTests.ObjectFactory is still used anywhere else before touching it. The existing tests should now pin down that the shipped example builds the expected tree.